The response codes for a locked match, a missing user, an input validation failure and an internal server error are mutable static strings. They cannot be used where a compile-time constant is required, such as switch case labels, and any code could overwrite them. These four should be fixed values.

Today APIResponseCode exposes every code as a public static string. Because these are fields, anything can reassign MATCH_LOCKED, USER_NOT_FOUND, INPUT_VALIDATION_ERROR or INTERNAL_SERVER_ERROR at runtime. C# also rejects them as case labels or attribute arguments, so handlers that branch on these codes have to fall back to if/else chains. I am making these four const. Callers keep the same syntax, APIResponseCode.MATCH_LOCKED, and the string values stay the same. The class is internal, so constants are probably inlined only within this assembly, and stale inlined values should not be an issue.

I am leaving DB_ERROR, NOT_FOUND, ALREADY_EXISTS and the codes above them as static for now. That inconsistency is worth revisiting later. Before converting, I need to search for any assignment to the four fields, because that would now fail to compile. A test should confirm that a switch on an incoming code routes each of the four values to its intended branch.